Several callers of ExceptionUtils.DoCatched pass arguments it doesn't accept, such as throwUp, LogOnLevel, catchLevel, doAlways and useOwnTransaction, or call it on an Action directly, so the code doesn't build. DoCatched should take these options: choose the log level, force logging, and optionally rethrow after logging. Existing positional calls must keep working.

Right now DoCatched runs the action and catches everything. It logs only when useLog is true, at logLevel, and never rethrows. Callers elsewhere use other parameter names and expect other behaviour. I'll keep useLog and logLevel as the first two optional parameters so positional calls like DoCatched(action, false, Log.LogLevel.Warning) still bind. The new options go after them as optional parameters. I'll also make the method an extension on Action so calls like someAction.DoCatched() work. Calls written as ExceptionUtils.DoCatched(() => ...) are unaffected by that.

In the catch block, LogOnLevel wins over catchLevel, and catchLevel wins over logLevel. Naming either level, or setting doAlways, switches logging on even when useLog is false. throwUp uses a bare throw after logging, so the stack trace is kept. useOwnTransaction is accepted but does nothing here, because the method opens no transaction, and I'll say so in the summary. The Marketplace callers that pass level: need to be renamed to logLevel:. Tests should check four things: the default still swallows silently, throwUp rethrows the same exception, LogOnLevel logs even with useLog false, and the level precedence holds.